On Android, the Telbetor "square" promotion does nothing. Games that call FetchTelbetorSquare, ShowTelbetorSquare or RemoveTelbetorSquare see no fetch, no square drawn at the requested position, and nothing removed. These calls should reach the native promotion library so the square works the same way the existing promotion does.

The Android bridge class TelbetorPromotionAndroid only wraps showPromotion on the Java class com.telbetor.promotion.Unity3d.Unity3dHelper. The public TelbetorPromo square methods have empty bodies, so the square API silently does nothing. I want to keep the existing layering. TelbetorPromotionAndroid holds the JNI calls, and TelbetorPromo delegates to it. The public facade should not create AndroidJavaClass instances directly. I'll add FetchSquare, ShowSquare(x, y) and RemoveSquare in the same style as the existing wrapper: a using block around an AndroidJavaClass, with CallStatic to fetchSquare, showSquare and removeSquare.

ShowSquare passes the two floats straight through. That means the Java side has to declare matching float parameters, or the JNI signature lookup will fail at runtime. This needs a look on the Java side. I also need to check whether showing a square before any fetch has finished is handled natively. A device test should show that fetch, show at a given position, and remove each reach the helper without errors.